The project has blanket namespace imports such as ALDAREX, ZProtocol and others. Those imports pull many names into scope at once, and that makes it unclear where types like GameDataMgr come from, and risks name clashes. The win-result data class and related UI code should refer to these types explicitly, with the same behaviour as now, and should drop imports they no longer need.

WinUIData currently imports ZProtocol and ALDAREX. Its AssinData handler reads GameDataMgr.playerData.Level and Exp and passes them to Assin. It then walks playerData.Fighting and, for every slot whose heroID is above zero, looks up the HeroUnit through GameDataMgr.heroData.GetHeroUnit and records a WinHeroData with its id, lv and exp. I plan to remove both imports. Every GameDataMgr access becomes ALDAREX.GameDataMgr, which keeps the logic, the heroID > 0 filter and the uint cast exactly as they are. The same edit is going into several other files, including GMMdt, MingGeFaceMdt and HeroData, so the whole project follows one pattern.

The risk is compile failure. I need to check that nothing else in this file depended on ZProtocol or ALDAREX, for example HeroUnit or ZEvent. If HeroUnit lives in one of those namespaces, it needs qualifying too. ZEvent probably comes from CEvent, which stays. The test that matters is that the project builds and that a battle win still records player level, experience and each filled fighting slot.